The folder library in Torrora.Media.FileSystem no longer builds against the updated library interface and the reworked folder list item types. It should build again. A folder library has no name of its own, and should say so the same way the music library does. When a folder disappears or is removed, listeners must still get every one of its file items.

The library interface this class implements now probably requires a `Name` property, and the folder library has no natural value for it. `MusicLibrary.Name` already refuses the call, so I add a `Name` getter that throws `NotSupportedException`, with a comment pointing to that precedent. Returning null or an empty string would let callers carry on silently with a meaningless name. Throwing keeps the two libraries consistent.

The second break is in the removal path. `RaiseFolderItemsRemovedEvent` is called in two places: with the clone's `Items` when the folder path no longer exists, and with `fsdsList.Items` when a list is dropped from `_folderLibrarySession`. `Items` is probably now typed more broadly than `IFsdsFileItem`, so neither call compiles. I keep the event signature and convert at both call sites with `Cast<IFsdsFileItem>()`, not `OfType`. `OfType` would quietly leave out any item that isn't a file item, and listeners would miss removals. `Cast` fails loudly instead. Everything else stays as it is, including the `removeFolderItemsEventHandled` guard against double reporting and the `LibraryChanging` versus `LibraryChanged` statuses.

A test should check three things. Removing a list raises one removal event that carries all of its file items. A vanished folder path reports every item of the clone. Reading `Name` throws.